The device-mode names used across the configurator no longer match how we talk about the hardware. "ExitControl", "EntryControl", "LoopDevice", "Local" and the rest are confusing next to the plain terms exit, entry, detector and panel. Code and comments should use the same short vocabulary everywhere, so that filters in dialogs like Add Group read clearly and stay correct.

The Add Group dialog filters on device mode in two places. The constructor builds DeviceTypes from DeviceInfoHelper.DeviceInfos entries whose mode is ExitControl or EntryControl. GetDevices walks the parent device and its descendants and keeps those with a free logical slot, whose mode is ExitControl, or EntryControl with closing EntryDevices excluded, and which no element already links under a general group. With EDeviceMode moving to the names Exit and Entry, these checks must point at the new members, or the file will not compile. The comment in GetDevices should use the same words. I keep the logic as it is: the slot check, the Closing exclusion and the general-group check stay, and so does the empty list when the parent has no device.

The same rename reaches other view models, such as the ray dialog, the keyboard view model and a user-control view model, and there may be more. One point needs a look. The ray dialog now filters on Entry where it used to filter on LoopDevice. If former loop devices and former entry-control devices now share one Entry member, this dialog's candidate list widens. A test should check that Add Group offers exactly the exit and non-closing entry devices with free slots, and that it leaves out devices already under a general group.